The app doesn't behave right under Mono. When I right-click a tile to open its context menu, Mono also fires a Click. That extra click toggles the selection, so a tile I just picked for the menu can end up deselected, or the wrong tile stays selected. Connect, Settings and Delete from the menu then act on the wrong target, or on none. Also, pressing on the top bar of the borderless windows fails there because user32 isn't available. A right click should leave the clicked tile as the menu's target, and a press on the top bar should never break the window.

Right now PanelMouseDown handles a right button by calling PanelClick with the same mouse arguments, once if nothing is selected and twice otherwise. The idea is that the first call may deselect an already-selected tile and the second reselects it. On Windows nothing follows that. Under Mono a Click event with the right button arrives after MouseDown, and PanelClick treats it as an ordinary click and probably toggles the selection again. So the menu's target is lost. The double call is also fragile on its own: if the first call already leaves a tile selected, the second call toggles once more.

My fix is to make PanelClick return at once when its arguments are MouseEventArgs with the right button. Then Mono's trailing Click leaves the selection as PanelMouseDown set it. Because of that guard, PanelMouseDown has to pass EventArgs.Empty on its own calls, or they would be ignored too. I'll make the second call depend on selected being null after the first, so it only runs when a deselect actually happened. Filtering by event order or adding a flag between MouseDown and Click would be harder to reason about than just checking the button.

For topBar_MouseDown, ReleaseCapture and SendMessage are user32 imports, and on Mono they probably throw. I'll wrap them in a try/catch that swallows the failure, so the press just does nothing. The same handler exists in the other forms and needs the same treatment. Tests should simulate Mono's order, MouseDown then Click with the right button, after another tile was clicked, and check that the menu acts on the right-clicked tile. They should also check that a left press on topBar leaves the main window visible.